Rematches misbehave in two ways. In automated mode, once the configured number of rematches is used up, the game keeps rematching anyway instead of stopping. In both automated and manual rematches, the new match starts with the day count, time of day and related tracking left over from the previous match, so its first day never ends. Players who were kicked also stay marked as kicked in the new match. Automated rematching should play exactly the configured number of extra matches, and every rematch should start from a clean day and player state.

In AutomatedRematch, numberOfMatch is decremented first and then tested with numberOfMatch > 0. The existing comment says the value is unsigned, so when it is already zero the decrement wraps it to a very large number and the test passes. The automated loop therefore never stops once the count runs out. The fix is to test first and decrement only inside the branch. With a starting value of zero, no rematch happens. With N, exactly N rematches happen, and the value never wraps. I prefer this to switching the field to a signed type, because the type may be shared with configuration code I would have to check.

The second problem is state that outlives a match. Both rematch paths reset DaysLeftToEruption, hasGameEnded, ranking and per-player resources. They never reset lastCompletedDay, the island's DaysPassed, or TimeOfTheDay. lastCompletedDay is probably compared against DaysPassed to detect the end of a day, so the stale values keep the first day of a rematch from ever finishing. I reset lastCompletedDay and DaysPassed to 0 and TimeOfTheDay to TimeOfDay.BeginDay in both AutomatedRematch and ManualRematch, right next to the existing DaysLeftToEruption reset. The two methods duplicate this block. I keep them parallel rather than refactor, to limit the scope of the change. Each player's WasKicked flag also needs resetting to false alongside IsDayDone, and the comment in the automated path should mention it.

A test should cover three things. First, with the rematch count set to N, the automated path rematches exactly N times and then stops, including when N is zero. Second, after either kind of rematch, DaysPassed is 0, the time of day is BeginDay, and the first day ends normally, which confirms the day-end logic works with the reset lastCompletedDay. Third, a player kicked in one match is no longer marked as kicked in the next.